Service names such as the queues monitor are typed as raw string literals in several places: the remote-rules filter and the appsettings activation and lookup code. A typo in any copy silently breaks matching. Each name should be defined once and shared, with behaviour unchanged.

Today `GetAllManageableServiceNames` in `ServiceRules` leaves out any rule whose `ServiceName` equals "TORRELIOQueuesMonitor", ignoring case. The same literal is repeated in the appsettings switch that maps a name to an `IsEnabled` flag, and the other service names appear both where rules are applied and in that switch. Nothing ties these copies together, so renaming one, or misspelling it, would drift without any compiler help. I am using the shared `ServiceNames` holder in the appsettings `Commons` namespace and referencing `ServiceNames.QueuesMonitor` here. The switch arms in appsettings need constant patterns, so these have to be `const` strings and not static readonly fields.

The key risk is value drift. `ServiceNames.QueuesMonitor` must hold exactly the old literal. In `ServiceRules` the comparison stays `InvariantCultureIgnoreCase`, so casing is forgiving there, but the appsettings switch compares case-sensitively. I also need to confirm that every other constant matches its previous string. A test should check that `GetAllManageableServiceNames` still drops the queues monitor rule in mixed casing and keeps every other name in order. A second test should check that each constant resolves to the expected flag in the appsettings lookup.